Settings validation accepts addresses that aren't full dotted IPv4 addresses. A target subnet such as "255.255.0" passes and can be saved. A target address or subnet that holds several entries joined by the settings delimiter is judged as one string, not entry by entry. Only four-part dotted addresses should be accepted, for the client, the server and every target entry. A bad entry should be refused with the matching error code and never written.

Validate currently relies on IPAddress.TryParse alone for ClientAddress, ServerAddress, TargetAddress and TargetSubnet. TryParse is lenient. It accepts shortened forms like "255.255.0" or a bare number by filling in the missing octets, and it also accepts IPv6 text, so a truncated subnet mask gets through as SUCCESS. The target fields are also parsed as a whole. When they carry several entries separated by HAEnvironment.DELIMITER, the joined string is judged as one address, which is the wrong question. I'll add one static helper, IsAddress. It rejects null, requires exactly four parts when split on '.', and then defers to TryParse. Client and server go through it directly. The targets are split on the first character of DELIMITER, and every piece must pass.

The empty-string guard on the targets stays, so an unset target is still allowed. A trailing delimiter yields an empty piece, and that piece fails IsAddress. This seems right to me, but I should confirm that the code writing these fields never leaves a trailing delimiter. I'm also assuming the delimiter is a single character. Splitting on DELIMITER[0] only works if that holds, so I need to check it. A test should pin down four cases. A subnet of "255.255.0" returns CONFIG_INVALID_TARGET and leaves the file on disk untouched. A ClientAddress of "client" returns CONFIG_INVALID_ADDRESS. A subnet of "255.255.255.0" saves and reads back. A normal single target still loads.